The display plug-in opens registry keys under HKEY_CURRENT_USER and never releases the managed handles. The key created for the display-change notification and the key that records StatusChange stay open. The plug-in is gaining longer-running monitoring, so these handles should be released promptly instead of piling up for the life of the process.

At startup the code calls Registry.CurrentUser.CreateSubKey for REG_KEY_DISPLAY_CHANGE only to make sure the key exists. It then opens that key again through RegOpenKey into mhCtrlNwKey for notification use. The RegistryKey returned by CreateSubKey is thrown away, so its handle stays open until finalization. In the AC-status path, DataKey gets SetValue("StatusChange", isACSupported) and is also never closed. Other parts of the project now start a monitor from startup and subscribe to session and power-management events, so this status path probably runs more often and a leaked handle each time adds up.

The fix is to close each key right after its one use: chain Close onto the CreateSubKey result, and call DataKey.Close inside the existing null check. I'd rather not wrap these in using blocks because that would restructure code with nothing to gain. The native handles from RegOpenKey and RegOpenKeyEx are separate and are left as they are. There is no easy test for handle counts, but the existing tests that write StatusChange and read brightness should keep passing.